When a benefit's status is updated in the CES and auxiliary (Aux) variants, the new status is never saved, and neither are the payment message or the schedule. Callers pass those values and expect them persisted, so the records stay stale. Status updates need to take effect.

Two of the status-update methods, the one that loads its record through SeleccionarPrestacionCes and the one that uses SeleccionarPrestacionAux, load the entity and set CODESTADOPRESTACION and FECHAESTADO. They then return without calling _contexto.SaveChanges(), so nothing reaches the database. They also ignore the actualizarCronograma and actualizarMensajePago flags and their values. That signature appears on ActualizarEstadoPen, and the Ces and Aux variants probably share it. Those flags are probably meant to set CRONOGRAMA and MENSAJEPAGO only when asked. ActualizarEstadoPen sits between the two, so I should check how it handles this and match it.

The fix is to assign CRONOGRAMA and MENSAJEPAGO only when their flag is true, then save. Gating on the flag matters because passing null with the flag off must not clear an existing value. Passing null with the flag on should clear it on purpose. A test should load a record, call each method, and check in a fresh context that the status and date are stored. It should also check that the schedule and message change only when their flags are set.